The ticker plant's lookups of the latest and earliest update times fail when the query returns no value, for example when the table is empty or no rows match. Reading the "maxtime" or "mintime" column then throws an exception instead of carrying on. The lookups should tolerate a missing value and keep whatever default the variable already holds, so the plant keeps working on a fresh or empty data set.

Each of the three lookups runs a query, loops over m_objDataReader.Read(), and pulls the aggregate column ("maxtime" twice, "mintime" once) with GetInt32. An aggregate such as MAX or MIN over zero rows probably comes back as a single row holding NULL, not as no rows at all. So the loop body runs, and GetInt32 throws on the DBNull. That is the failure. I want to check each read with IsDBNull at the column's ordinal and assign nMaxLastUpdatetime or nMinLastUpdatetime only when a real value is there. Otherwise the variable keeps its initial value. The initializers aren't in these hunks, so I still need to confirm the defaults are sensible for callers.

I could change the SQL to COALESCE the aggregate instead. But that would hide the fallback value inside the query text, and I'd have to repeat it in three places. A reader-side guard keeps the default in C# next to the variable. The close-and-dispose handling after the loop stays as it is. A test should run each lookup against an empty table and check that it returns the default without throwing. A populated table should still return the actual max or min.